In the mail template lookup, the local variable that holds the feature property key is named `recource`. The name is misspelled, and the value is not a resource anyway: it is the key prefix under which a template's subject and body properties are stored. Please give it a name that says what it holds, so the lookup is easier to read and maintain. Behaviour must not change.

The method builds a key from FeaturePropertyPrefix plus the lowercased template name. It checks a boolean feature property under that key to decide whether the template exists. If it does, it reads the subject and body. When mctx.AllowLocalize is set and the culture is not neutral, it tries the culture-specific keys first, made by appending the culture's LCID and then ".subject" or ".body". It falls back to the plain ".subject" and ".body" keys for whichever value is still null. The variable holding that key is called `recource`, which is both misspelled and misleading, since the value is a property-name prefix and not a resource. I'm renaming it to `templateProperty` and updating every place it is used inside the block.

This is a pure local rename. Nothing about how keys are concatenated or which lookups run changes, and it has no effect outside the method. I'll rebuild to confirm nothing was missed. Other changed files probably carry similar cleanup, but nothing here depends on them. A test would pin down that the localized key is preferred and that each of subject and body falls back to the non-localized key independently. It should also check that a missing flag property still yields null.